This file has readability problems. The field that enableSplashScreen sets is called `lfx`, which says nothing about what it holds. The two text getters carry `(int)` casts that add nothing. A comment in the password prompt code points readers to "the overload at 641", a line number that goes stale as soon as the file changes. I want these tidied so the code reads clearly, with no change in behaviour.

enableSplashScreen stores 1 in `lfx` when `bEnable` is nonzero and `GetSystemMetrics(4096)` returns 0, and 0 otherwise. The logic is fine, but the name is opaque. I'll rename the field to `splashScreenEnabled` and leave the expression as it is. The field's declaration and every other read or write of `lfx` have to change with it, or the build breaks. Since no other file changes, those references are probably all in this file, and I still need to search to be sure. In getEditText and getStaticText, `maxLength` is a `ushort` cast explicitly to `int` before the call to WndGetWindowText. That widening is implicit in C# and cannot lose a value, so I'll drop the casts and the calls stay the same. The comment beside `constructDPasswordPrompt(memory, null)` refers to a line number, which is fragile and will drift. I'll reduce it to the part that stays true, that the dialog is built with no parent window.

I'm not adding a named reference to the owner-taking overload, because that is just another pointer to keep up to date. For tests, I want to pin down that the splash flag is 1 only when `bEnable` is nonzero and the metric is zero, and 0 in every other case. I also want a check that a `maxLength` near the top of the `ushort` range still reaches WndGetWindowText unchanged.